The device scan view model uses a local named skuCode_, with a trailing underscore, in both the new-device branch and the activation branch. The name reads like a field and does not fit the project's naming for locals. It should read as an ordinary local, so the code stays consistent and easy to scan. Behaviour must not change.

In both branches the code takes the last two characters of _deviceSerialNumberExpected as the SKU code. It stores them in a local called skuCode_ and passes that to App.Skus.Find to set _currentDeviceConnected.SkuModel. The trailing underscore is unclear. It looks like the field convention used elsewhere in the class, such as _currentDeviceConnected, yet it marks a local. The two locals live in separate branches of an if/else, so each has its own scope. Renaming both to skuCode will not clash, as long as nothing else in the method already declares that name. I still need to check that. I only need to touch the declarations and the lambda captures.

I'm not pulling the repeated Substring-and-Find into a helper. That would be a structural change, and this is meant to be a naming cleanup. The same kind of renaming is going on in the service layer, where message and responseMessage are renamed to clearer names. Nothing about behaviour changes: a missing SKU code still leaves SkuModel null, and a serial shorter than two characters still throws as before. A test that SkuModel is resolved from the last two serial characters should pass unchanged.